Tests can exercise only the few puzzle pieces the host already wires into PrisonCells: a pressure plate and a pair of door sockets. Tests cannot build the other puzzle mechanics the game relies on and drive them the way a player would. These are button sequences with their firebolt punishment, wall buttons, pull chains, validators, spell receptacles, weight plates, creature volumes, crumbling floor tiles, multi-sockets, item spawners and scene event activations. Each needs a public test-host builder that wires the piece as its scene does and targets a named door or effect. Without these, none of these mechanics has regression coverage.

Today GameHost wires only one puzzle layout into PrisonCells. A pressure plate and a SocketItemGroup open their doors. The two sockets are built inline in a foreach over (key, x) tuples. `PuzzleTrigger<T>` always points `objectToTrigger` at exactly one door, which it looks up from a name through `PuzzleDoor`. `BuildTrapHole` builds its hole volume and its TrapHoleSingle in one body. That covers the existing tests. Several new pieces need something other than a door as their target, though: a validator, a spawner, an ItemActivationToggle, or the two EventActivation kinds. Some need a socket or a hole without the rest of that code.

So I first split out the shared parts. The socket loop body becomes a `Socket` helper that takes the group, name, key and position and returns the SocketItem. The old group then calls it twice, with the same names ("Socket" + key) and positions as before, and the multi-socket frame reuses it. `PuzzleTrigger` gets an overload that takes `params Gameplay[] targets`. The string-door version then delegates to it, so existing callers keep their behaviour. I could have set `objectToTrigger` afterwards at each call site. The overload keeps the "built off, the caller turns it on" rule in one place. The hole part of `BuildTrapHole` moves into `HoleVolume`, which returns the Hole while it is still inactive. The trap adds its TrapHoleSingle, clips, audio and art, then activates, as it did before. The crumbling tile needs the same Hole, with its trigger collider disabled and `isUsedForInvisibleFloorOnly` set. While splitting it out I pass the local box to `navigationSetBoxCollider` instead of fetching it again.

The builders are public and each mirrors its scene wiring. The sequence is a PuzzleSequence with indexed child buttons, `disableButtonOnClick`, and a PuzzleFail listener on OnGameplayFail that casts FireBolt. Buttons and chains get private variants that take arbitrary targets, so the validator and spawner can reuse them. Volume-style triggers share a `TileVolume` helper: a 3×3×3 trigger on Ignore Raycast, raised 1.5 above the tile. Each also needs a ColliderEvent relay to its enter and exit methods. The spell receptacle needs a kinematic Rigidbody, probably so a flying spell's trigger can meet it. It keeps the box collider's default size and sits at spell height.

Some edge cases need care. The crumbling tile must find the level's existing Floor at that rounded position. I have to deactivate that object before adding TileWalkabilityUpdate so that its hole field is set before it wakes, then reactivate it. The EventActivation events need persistent listeners, which go through `PlayerLoop.AddPersistentListener` calling GameObject.SetActive. The targets start hidden. The spawner reuses the world item prefab, with LootRandomInstantiate forced to the requested item.

Other files need changes too. The creature prefab must set `MyCreatureType` from its SO, probably because the creature trigger reads it. The test helpers `IsOpen`, `OpenSpellPanel` and `Cast` become internal so a new test class can share them.

The tests should reach each piece the player's way, from the spawn at (3,0,3) facing +x. A wrong button order should fire a trap firebolt and leave DoorSequence shut, and the right order should open it. A button and a chain should each open only their own door. A fire cast should open the fire receptacle and not the ice one. The weight plate should fire only while the party's weight is inside its range. The remaining pieces should each show their target's result. Every test should also assert that `PlayerLoop.Exceptions` is empty.